ResizeMode is compared and assigned as bare integers (0, 1, 3) across the designer. Readers have to guess which number means "original size", "crop" or "keep aspect ratio". Replace these magic numbers with named values so the resize behaviour is readable and less error-prone to change. Behaviour must not change.

In this file, a new project's default view sets ResizeMode = 0. The mouse-down path only allows a resize drag when the selected item's ResizeMode is not 0 and the press lands within HotspotSize of the item's bottom-right corner. Elsewhere, 0 means the item keeps its natural or text-derived size, 1 is set on description text, and 3 is commented as "keep ratio". Nothing in the code ties these numbers to meanings. That is why a comment like "Only ResizeMode 0 forces the fixed 205 x 25 size" has to explain them.

I'll use an eResizeMode enum with Original, Crop and AspectRatio members, and cast it to int at each use. I keep the ResizeMode field an int rather than retyping it, because it is probably serialized in project files, and changing its type would touch loading and saving. Every literal in every file has to move together, including the 3 in the image-drawing code. Original must equal 0, Crop 1 and AspectRatio 3. A test should pin down those numeric values and check that existing projects still load with the same sizes.